In the account view model, the gender setters for male and female write raw numbers (0 and 1) into NewAccount.Gender. Readers have to check a comment to know which number means what. The code should name the gender values instead, matching the shared constants used elsewhere in the app.

Right now the IsMale and IsFemale property logic writes a literal into NewAccount.Gender. It writes 0 or 1 depending on the flag, and the meaning rests on a comment saying 0 is male and 1 is female. The same cleanup is underway in other spots. The notification navigation switch now uses a named action type instead of case numbers, and an operator key now comes from a shared constant rather than an inline GUID. I want gender to follow that pattern and use the shared GenderType in Shared.Helpers.Static.

I'll keep the (short) cast, because Gender is stored as a short and the enum has to convert. Before I switch over, I still need to confirm that GenderType.Male is 0 and GenderType.Female is 1. Otherwise stored data silently flips. The mutual update of IsMale and IsFemale and the HasValue guards stay as they are. A test should set IsMale true and false, and likewise IsFemale, then assert Gender is 0 or 1 and that the opposite flag is inverted.